The single-result UI actions adapter throws InvalidCastException in OnSuccess when the SDK hands back a generic Java wrapper rather than an instance of the exact managed type. Callers need TResult to be an interface binding, and the result should still reach onSuccess.

Right now OnSuccess takes the native Java.Lang.Object and does a plain CLR cast, (TResult)(object)p0. That only works if the managed peer is already an instance of TResult. When the SDK returns an object that Xamarin surfaces as a plain Java.Lang.Object, or as some other wrapper, that cast fails. This happens even though the underlying Java object does implement the interface that TResult binds to. So anyone who picks an interface type for TResult gets InvalidCastException instead of a callback. The comment inside the method already admits this.

A managed cast cannot fix this. The conversion has to go through the Java side, so I'll use p0.JavaCast<TResult>(). JavaCast requires a reference type, which means the constraint grows to `class, IJavaObject`. I should check existing instantiations to make sure none break under the new constraint. A null p0 probably needs care too, since calling the extension method on it may not behave like the old cast did.

The summary and the inline comment both need updating. A test should pass a Java object whose wrapper is not TResult but which does implement TResult's Java interface, and check that onSuccess receives a usable TResult.